The status page's code-behind has become hard to read and noisy to build. Several lines that unwrap server replies end in comments pushed hundreds of columns to the right, so the comments are effectively invisible in the editor and in code review. Some catch blocks store the exception message in a variable that nothing ever reads, and a logo tap handler casts its sender into a variable it never uses. I'd like the code tidied so the comments sit next to their code and the unused leftovers stop drawing warnings. How the page behaves must not change.

Every handler on this page that calls myAPI.UserTask follows the same pattern. It takes the reply, drops the first and last characters (the quotes of a JSON string literal), Base64-decodes what remains, and turns the bytes back into text with ASCII decoding. The uptime, license, daemon status, monitor status and toast paths all repeat these two lines. Each copy ends with a trailing comment padded by a long run of spaces, so the comment sits far off screen. Each copy also calls .ToString() on the result of Substring. Substring already returns a string, so that call does nothing.

The uptime and license handlers catch Exception as ex and assign ex.Message to errorMsg, which nothing reads afterwards. The only effect of the catch is setting the label to "??". In the other file the tap handler checks that the sender is an Image, casts it into branonix, and never touches that variable. It just opens the vendor page through Launcher.OpenAsync. These unused locals are probably what the analyzers keep flagging, and they suggest to readers that the exception or the image gets used somewhere when it does not.

I'm keeping the fix mechanical. I'll pull each trailing comment back to a single space after the statement, remove the redundant .ToString(), change the two catches to a bare catch (Exception) with no variable, and delete the unused cast. The repeated unwrap-and-decode pair invites moving it into a shared helper. I'm not doing that here. A helper would be a new piece of API, and it would mean deciding how each caller's error handling maps onto it. That goes beyond "tidy without changing behaviour". I'll also leave catch (Exception) with its type named instead of a bare catch. That keeps the intent obvious and matches what the other blocks on the page probably do, though I still need to check those.

The edge cases all stay where they were. If the reply is shorter than two characters, Substring still throws. If the body is not valid Base64, Convert.FromBase64String still throws FormatException. Any non-ASCII byte still decodes as '?'. For uptime and license, all of those failures still land in a catch that sets the label to "??", and the finally blocks are not touched. The "ERROR" prefix check is also unchanged, along with the "?" it produces. For the daemon, monitor and toast paths I'm only reformatting the two lines and dropping the .ToString(), so whatever error handling surrounds them stays as it is. The multi-line comments above the uptime decode already explain these failure modes, and they stay.

Nothing else should need to change. No signatures, event wiring or labels are affected. I do still want to search the project for other copies of the padded comment and the .ToString() habit. This pattern was probably pasted into other views too, and fixing only one page would leave the inconsistency. The tap handler's GetType() == typeof(Image) check stays, since it still controls whether the link opens.

A test would only have to show that behaviour is unchanged. Feeding a quoted Base64 reply through each handler should put the decoded text on the matching label. A reply whose decoded text starts with "ERROR" should give "?" on the uptime and license labels. A malformed or too-short reply should give "??". After the cleanup, a build should report no unused-variable warnings from these spots.